The required-attribute accessibility rule flags elements whose required ARIA state is already given by native HTML. Examples are a checkbox or radio input missing aria-checked, a range or number input missing aria-valuenow, and an h1–h6 missing aria-level. These are false positives. Elements whose own markup supplies the value should not be reported.

AriaRequiredAttrRule checks each required attribute for a role with IsPresent, and an empty value counts as missing. It never asks whether the element's native HTML already carries that state. So a native checkbox with role="switch", or an h2 given role="heading", gets reported even though the browser exposes checked state, value or level from the element itself. I plan to add a per-attribute check, SuppliedNatively. For aria-checked it accepts input types checkbox and radio. For aria-valuenow it accepts range and number. For aria-level it accepts any element where RuleSupport.HeadingTagLevel returns a level. Any other attribute returns false.

The input type needs the same trimming and lowercasing as elsewhere, using RuleSupport.JsTrim, so "Checkbox " still matches. Non-input elements get a null type so they never match the input cases. The caller still has to skip a required attribute when IsPresent fails but SuppliedNatively holds. Tests should cover role=switch on a checkbox, role=slider on a range input, and an h3 with role=heading staying clean. A div with role=checkbox and no aria-checked should still fail.